In the Splendor code, the names for jewel and food data don't match what the data holds. A list of element ids is named as if it held elements, and count dictionaries are named as if they held elements or foods. Other variables have vague names like `current`, `opts`, and `opt`. This makes the animation and status code harder to follow. The names should say what each value is, with no change in behaviour.

In PickElementAni the constructor takes `foodElementIds`, but it stores them in `_foodElements`. The loop that pops tokens by id then reads from `_foodElements`, so it looks like it walks element objects when it actually walks ids. The same mismatch shows up elsewhere. ResChangeAni keeps `eleNums` and `foodNums` as `_foodElements` and `_foods`. The controller loops over count dictionaries with `current` and `current2`, and has `EleNums`/`FoodNums` locals in PascalCase. PickNobleStatus uses `opts` and `opt` for noble indices. In every case I'll name the variable after what it holds, usually the parameter or DTO field it comes from, such as `_foodElementIds`, `_eleNums`, `foodNums`, and `nobleIdx`.

This is purely a rename. Payload keys like "foodElementIds" and "nobleIdx" and DTO fields stay exactly as they are. Every reference to a renamed private field has to change with it, and that includes the ones inside the DOTween OnComplete lambdas. No test should notice any difference. The build compiling and the pick, buy and noble animations playing as before is the check that matters.